In the Controls code, the launch view's Login and Skip buttons and the check-box list's "select all" label name the app's localized strings as `Resources.Strings`. Inside these controls that short name no longer reliably reaches the app's string resources. Each label should use its own localized text.

The launch view sets the Login and Skip button texts from `Resources.Strings.Login` and `Resources.Strings.Skip`. The check-box list sets its bold "select all" label the same way. Inside namespace `Syrovex.NewsApp.Controls`, the leading `Resources` is probably resolved by name lookup before it reaches `Syrovex.NewsApp.Resources`. One likely candidate is the inherited `Resources` member of a MAUI element. Another is a type or namespace that the project adds. Either way, `Strings` ends up looked up in the wrong place.

I could add `using Syrovex.NewsApp.Resources;` and write `Strings.Login`, as the new view models and views do. But a bare `Strings` could still meet the same kind of clash inside these controls. A `global::Syrovex.NewsApp.Resources.Strings` prefix leaves no room for that. Nothing else changes: the AutomationIds and the command bindings stay as they are. I still need to search Controls for any other `Resources.Strings` uses. A UI test should check that `LaunchView_LoginButton` and `LaunchView_SkipButton` show the localized Login and Skip texts.